The test host's Press always delivers the touch to the named object, or to a child collider lying over it. It does this even when the object cannot take touches because it is inactive or all its colliders are disabled. It also ignores higher-depth UI lying over it that is not a child, such as a screen mask. Presses should resolve the way NGUI really routes touches, and a press that lands on nothing should be reported, so tests don't pass on touches a player could never make.

Today Press requires the object, computes the finger position from it (or from the object named by at), and asks UICamera.HitTest what lies over that point. It swaps in the hit only when it is non-null and different. When HitTest returns null, mPressed stays the original target, so an object that takes no touch still gets pressed. The doc comment also describes the override as coming from a child only. I'll make HitTest's answer authoritative: mPressed becomes whatever it returns, null included. When it is null, I log that the path takes no touch. When it differs from the target, I keep the "lies over" log.

This depends on HitTest already honouring depth across unrelated colliders and skipping inactive objects and disabled colliders. That probably needs checking or extending in UICamera, and I'll check it. UICamera.Press and the later Release must cope with a null mPressed. Release is probably guarded by the mPressed != null check, which would then skip it. Tests should cover a disabled-collider target, an inactive target, and a non-child mask of higher depth taking the touch.